The telegram-building code and its neighbours carry several misspelled identifiers. The public station index field is spelled AS_SationsIndex in two classes, and the local telegram-length counter is spelled iTelLenght throughout the builders. A few other locals and a private method in a related file are misspelled or vaguely named as well. This makes the code hard to search and easy to misread. I want these names corrected, so that callers use AS_StationsIndex, while every built telegram stays byte-for-byte the same. One redundant allocation in the table loop should also go.

The builders in this class all follow the same pattern. They stage data in TmpBufferSend, then copy it out as 5-byte groups starting at offset 9, mark the last block number with 0x80, append the next job number and a 0xC0-based closing byte, and return a trimmed copy. The running offset for all of this is a local called iTelLenght in every builder. The comments that explain the arithmetic, such as "iTelLenght 109" or "iTelLenght + 1 bytes", repeat the misspelling. A search for "Length" misses every one of them. The later write path has the same problem with iListeLenght, which holds the count of m_pArValues.

The public field AS_SationsIndex has a dropped "t". It is declared here as an int and in the other station class as an Int32 with the comment about the subroutine's EEPROM position. Since it sits next to AS_Softstand and AS_Stationscode, the odd spelling suggests a different concept when it is really the station index. Both declarations need the same correction so the two classes stay parallel. A related file has the same kind of problem: bAppLockbuch for the logbook flag, InitializeBackgoundWorker, and strLocalE8, whose name does not explain that it is the answer text being compared and forwarded. I am fixing those at the same time.

I am renaming outright rather than adding a correctly spelled alias. These are plain fields and locals. A forwarding property would add indirection and leave two names for one value, and nothing in these classes suggests a compatibility layer is needed. The risk is outside the class. Any code that reads or writes AS_SationsIndex has to be updated in the same change. Anything that binds to the field by name, such as serialization, reflection or data binding, probably also needs a look, because the compiler will not catch it. The locals and the private method only affect their own files, so renaming them is self-contained.

While I am in the table loop, I am also removing pTableLQData = new DataTable(). That line is overwritten by the next statement, pSetDataForTel.Tables[iTableIndex], on every iteration. It allocates a table that is thrown away and adds nothing. Removing it does not change which table the loop reads or how many rows it counts.

Behaviour must not move at all. The rename touches every index expression in the group copy, the end-marker write and the trailer writes, so a typo could shift a single offset and corrupt a frame. I will update all the comments with the code so they keep describing the same numbers. I also need to check that no occurrence is left half-renamed, which the compiler will report for the locals but not inside comments.

A test should save the current output of each builder for fixed inputs and compare it exactly after the rename. Useful cases are the write builder with AnzahlDW 1, the fixed 19-group builders, the multi-entry builder with two entries, and the init builder with the 17 AS_AbfrageType entries. Each case should pin down the full array, not only its length, including block numbers, the 0x80 marker and the closing byte. Another test should set AS_StationsIndex and confirm it is read back wherever the old field was used.